The ball-spawning code in the tutorial's repeated-instantiate script is hard to read. Each spawn position wraps every coordinate in an explicit float cast, so a simple point like (25, 10, 11) is buried in parentheses, and the same noise repeats across the red, green, blue and yellow branches. Other tutorial scripts have the same clutter. I want these calls written as plain numeric literals, so the spawn point is obvious at a glance and easier to edit. Behaviour must stay exactly the same: every ball still spawns at the same place with the same rotation.

Update handles the red, green, blue and yellow balls in four near-identical branches. Each one clones the scene template found by name with Object.Instantiate. The clone goes to a new Vector3 at 25, 10, 11 and takes this.transform.rotation. Every coordinate is written as an explicitly cast float inside its own parentheses. The clone is then renamed, for example to "Red Ball(Clone)", and a Find on that name clears the flag. The logic is fine. The trouble is that the important values, the spawn point, are hard to pick out from the casting noise.

The casts do nothing. Vector3's constructor takes floats, and C# converts int literals to float implicitly, so 25 becomes 25f at compile time without any cast. Removing the casts therefore changes no value and no overload choice. Vector3 has a two-argument float constructor too, but with three arguments only the three-float one applies.

I'll remove the casts in place and leave the structure alone. The four branches are tempting to fold into a loop or a helper that takes the colour name. That would change control flow, though. Each branch can set and clear flags that later branches read within the same frame, and the comments rely on that ordering. A pure cleanup should not also restructure the code, so I keep the branches, the template names, the rename strings and the Find checks exactly as they are.

The same cleanup belongs in the sibling tutorial scripts. There are the Quaternion.Euler calls and the GUI Rect constructions. There are the skin fixedWidth and fixedHeight assignments and the WaitForSeconds calls. A Tutorial_Trial_Success static also takes a redundant cast on an int array. Those spots need more care than the Vector3 calls. Expressions like Screen.width / 3 are integer division whether or not the result is cast to float, so dropping the outer cast keeps the truncated value. Screen.height / 1.3f is already float division. The int cast on GUI.HorizontalSlider's result must stay, because the slider-value field is assigned from it and that cast sets the on/off semantics. I'll check each remaining cast site one by one so I don't strip a cast that affects arithmetic or overload resolution.

There isn't much to test, since nothing observable should change. A useful check spawns each coloured ball with its tutorial flag set and asserts three things: the clone sits at exactly (25, 10, 11), it has this object's rotation, and it carries the expected "(Clone)" name. It should also confirm that repeated_instantiate is cleared afterwards. For the GUI scripts, the Rect values at a fixed screen size should match what they were before.